The library's error and log messages are referenced through several different class names (Resources, ErrorLibrary, NinjaExceptions, Constants), so one condition can produce different text. One case is a full-text search on the wrong kind of index. Every message should come from a single shared source.

Callers in the database code reach for messages under four names. Resources supplies DatabaseMustBeOpenFirst and ArgumentCanNotBeNull, ErrorLibrary supplies RollbackBulkOperationalFailed, and NinjaExceptions supplies IndexNotEnabled. One phrase search uses Constants.PK for its "not a full-text index" case, so it probably reports a primary-key message instead of the index one. I want one internal static class in the KellermanSoftware.NinjaWinRTDatabase namespace. It holds every message as a const string, and each call site points at it. I am not keeping four classes that alias each other, because that would leave the same split in place. The doc comment lists the old names so a reader searching for them finds the new home. Whether those old classes still need to exist needs a look.

Several messages are format strings. IndexNotEnabled takes the index name as {0}, NoNegativeValue takes two arguments and RollbackBulkOperationalFailed takes one, so each caller has to pass matching arguments. Tests should pin down two things. DatabaseMustBeOpenFirst is raised against a closed database. A full-text search on a non-full-text index, phrase search included, raises IndexNotEnabled formatted with the index name.